If the user cancels a package install and quickly starts another, the first background install can still break the second when it finishes. It can hide the progress indicator of the new install, let a third install start alongside it, or deliver its own result as though it belonged to the new install. A finished install should only affect the dialog if it is still the current one.

Right now the background delegate decides whether to deliver its result by reading `showProgress` from a worker thread. That read is racy. It is also the wrong signal: once a new install has started, `ShowProgress` is true again, so a stale result gets through. The `finally` block is worse. It always posts `ShowProgress = false` and always sets `installPackageTask` to null, even when that field now holds a newer task. The old install then hides the new one's progress and reopens the gate for yet another install while the new one is still running.

My fix is to give each run a way to recognise itself. I capture the task in a local and compare it with the field under `lock (this)`, both before calling `SetResult` and in `finally`. Only the current task clears the field and posts the hide. The local is assigned as `Task.Run` returns, so the delegate could in principle run before that assignment. I believe the surrounding start code holds the same lock, which makes the delegate's lock wait, but I need to confirm that. I also need to check that cancel really clears `installPackageTask` under the lock, because that is what makes an abandoned task stop being current. A test should cancel an install, start a new one, let the first finish, and then check that the second stays registered, keeps its progress shown, and receives no result from the first.